CambiosAntesDeGuardar calls DetectChanges on the context itself, even though zendaVex's save already brings entity states up to date before AntesGuardar runs. The rule should just read the states it is given and stop forcing detection itself. Its documentation should say where the states come from.

Right now CambiosAntesDeGuardar starts by calling bd.DetectChanges(). A comment beside it explains that EF4 entities reported their state at once, while the POCO model's states are current only after DetectChanges. But the rule runs from zendaVex's save path, and that save already calls DetectChanges before AntesGuardar. So the call inside the rule repeats work the caller has done, and it hides an assumption that belongs to the caller. I'm deleting the call and its comment. I'm moving the explanation into the summary: the entity states are read as zendaVex's save leaves them, already detected. The NOM.PIBE rate check and the SIND fee copy otherwise stay as they are.

The edge case is any caller that reaches this rule without going through that save. Such a caller would now see stale states. Whether production has such paths still needs a look. The tests are one such caller, because they call the rule directly after setting VALORNUMERICO1. They need their own bd.DetectChanges() between the edit and the call, mirroring the save. With that in place, they should still assert True for the PIBE rate change and False for the SIND case.